A plugin catalog entry can state its required host version as a bare major number, such as "2". Such a requirement cannot be compared, and it should not cause that plugin version to be flagged as needing a newer host, nor disturb how the catalog loads. We want a test that pins this down.

The catalog test builds a plugin XML with rows for an installed plugin and for one other plugin. The other plugin has a single version, "3.0", with a required value of "1.0.5", so the test can simply call Versions.Single() and check that RequiresNewerVersion is false. A requirement written as just "2" is probably never exercised. I suspect a standard version parse refuses a bare major number. If it does, the code could throw, or treat the missing parse as "needs newer", depending on how the comparison handles the failure. I still need to check the catalog code that sets RequiresNewerVersion. The intended rule is that an unparseable requirement is not flagged.

To pin this down, I am adding a second, older row for the other plugin: version "2.0", rejected, with required "2". Once that row exists, Single() no longer works. Each assertion has to select its version by its Version string. I also need to confirm that the added row leaves the other plugin with no updates and not installed, since those assertions stay as they are.